The table-job tests never exercise declining a claim. They also never check what the round-end settlement screen shows about the other seats. A player offered a peng should be able to pass, and play should carry on to a later chi offer. When a round ends, the other players' hands and the rest of the wall should be face up. Without tests for both, either behaviour could break without anyone noticing.

T4 currently claims a gang (which shows a score label), discards 6 and waits for that tile's texture, then takes a chi through the OperSelect row. It only meets a peng offer alongside the gang offer it claims, so the Guo path after a claim goes untested. I'll change the scenario so it makes that offer itself. I swap the hand's 18 for a second 16 and make the wall's second tile 16 instead of 6. Then, after my discard lands in Dachu0, another seat should probably discard 16 and I should get btnPeng. Clicking btnGuo must only register the click. Play must continue until the btnChi offer on the later 13, and the chi selection must still work as before. I wait on Dachu0 rather than the tile texture because the discard area is a steadier signal to anchor on. I'll also rename the test to mention Guo.

In the win test I'll extend the settlement checks. Besides the 屁胡 label, score and gang labels, Hands1 should hold 13 tiles, meaning a neighbour's hand is shown face up. Desk0, Desk1 and Desk2 together should hold more than 30 tiles, meaning the leftover wall is revealed too. I use a lower bound rather than an exact count because the wall remainder depends on how far the round went. Only the test file changes. Whether the game already reveals these at settlement still needs a look if the assertions fail.